In the deep-link handling, the local variable holding the trail map tab is called `test`. The name makes the code look like leftover debugging and hides what the object is. Rename it to say plainly that it is the trail map page, without changing any behaviour.

When both `latstring` and `longstring` are non-empty, the handler takes `Children[4]` of the main `TabbedPage` and casts it to `TrailMap`. It makes that page current, then sends the "DeepLinkReceived" message through `MessagingCenter` with the page as sender. The variable carrying the page is named `test`. A reader could take that for a temporary or throwaway object. Yet it is the sender that subscribers filter on, and the comment right above says so. Renaming it to `trailMap` makes the sender's role clear.

This is a pure rename within one method. The cast, the index 4 that depends on tab order, the message string and the sender object all stay exactly the same, so subscribers are unaffected. No other code uses this local. I am leaving the hardcoded index as it is rather than reworking the lookup, because that would change behaviour and falls outside this cleanup. No new test is needed beyond confirming the project builds and deep links still switch to the map tab.